Toggling or resetting the gaze link lines leaves stale entries behind. After the line objects are destroyed, the dictionary still refers to them, and each re-initialisation stacks another toggle handler. Lines should rebuild cleanly, and the toggle should respond exactly once per change.

Right now, in two places the code walks gazeLinkLineObj_Dic and calls Destroy on each GameObject, but it never empties the dictionary. The keys stay, and their values point at destroyed objects. Later code that looks up a key probably finds an entry, assumes the line exists, and either skips creating a new one or touches a destroyed object. The fix is to clear the dictionary right after each destroy loop. Removing entries one by one inside the loop would modify the collection while it is being iterated, so a single Clear afterwards is simpler.

The setup path also calls AddListener on gazeTrace_Toggle.onValueChanged every time it runs. If that path runs more than once, the handlers pile up. So I call RemoveAllListeners before adding the handler. That does not drop listeners wired in the inspector, only ones added from script. A test should re-initialise several times and confirm that the lines are recreated and that the handler fires once per toggle.